The Earth-rotation speed from `AstroClass.Rot` is slightly off because the geocentric radius formula treats its cos(4·latitude) correction as kilometres, not as part of the scale factor. At the equator the radius should come out as exactly 6378.137 km, and the resulting velocity should be correct.

Right now `Rot` computes R as 6378.137 times (0.9983271 + 0.0016764·cos 2φ) and only then subtracts 0.0000035·cos 4φ. The closing parenthesis sits too early, so the last coefficient is subtracted as a bare number of kilometres rather than scaled by the equatorial radius. At the equator this gives about 6378.16 km instead of 6378.137, and the comment there even documents the wrong "≈ 6378.16". The fix is to move the parenthesis so all three terms form one dimensionless factor: at φ = 0 they sum to exactly 1, so R is exactly 6378.137. I'll correct the comment to say so. P, V and the sidereal-time part stay as they are.

The existing test only checks that a star on the meridian gives zero, which can't catch a wrong radius. I'll extend it. At latitude 0, a star with right ascension equal to local sidereal time plus 6 h has hour angle −6 h, so `Rot` should probably return the full equatorial speed, 2π·6378.137/86164.09. The tolerance must be tight enough to reject the old radius.